When a booking takes a negative quantity from the production location, the check against available stock compares with the location's total across all articles. A shortfall of the booked article goes unnoticed when other articles fill the location. The check should compare against this article's stock, serial number included.

Right now the stock check calls GetStellplatzsumme for the production location with empty strings for the article and serial ids. So the sum it gets back is the total on oStellplatzProd for all articles. If PROD holds 50 of this article and more of another, a withdrawal larger than 50 passes without the "Menge auf Produktionsstellplatz wird negativ. Weiter?" question. The fix is to pass oArtikel.Artid and, when a serial number exists, oSeriennummer.Snid. Otherwise I pass an empty string, so bookings without a serial still match across serials of that article. Whether an empty serial really means "any serial" on the service side probably needs a look. The behaviour when the stock query fails stays the same: the error is shown and the booking goes ahead.

The test should fill PROD with more of another article than the amount booked, and less of this article, then book 60. It should assert that the question appears. After answering No, it should assert that this article's quantity on S4 is still 50.